When dock provisioning is cancelled and the service confirms the cancel ("Cancel Provisioning Success"), the handler can still send a cancel command back to the service if the provisioning flag is set. That is a redundant second cancel for an operation that has already ended. Also, when a silent provisioning attempt fails with an error, the provisioning flag is never cleared, so the UI stays marked as provisioning. After a confirmed cancel or a failure, the flag should be cleared and no further cancel command should go out.

Right now, both the normal and the silent provisioning handlers respond to a confirmed cancel by logging "Cancel Provisioning Success", sending "RestoreHistoryProvisionState", and then calling CancelDockProvisioning. The comment there says that if the flag is still set, this sends CANCEL_PROVISIONING_UI to the registry before clearing it. Since the service has just told us the cancel is done, sending another cancel is wrong. At best it is noise, and at worst it could disturb a provisioning run that starts afterwards. The silent-failure path near the top is a separate problem. It posts the error message to SLIENT_PROVISIONING_TOKEN, restores the history state and returns, but it never clears the flag. The dock therefore probably still looks like it is provisioning.

The fix is to call CancelDockProvisioningWithOutCommand in all three places. From how it is used elsewhere, it probably just resets the flag without talking to the service. I am not removing CancelDockProvisioning itself. It is still the right call when the user starts a cancel and the service needs to be told. The point is only that a confirmation or a failure report from the service must never cause a reply command. I am also updating the comments: the one at the confirmed-cancel site, and the silent-flow comment that lists which cases clear the flag, which will now mention only CancelDockProvisioningWithOutCommand.

One edge case: the flag may already be clear when the confirmation arrives. That should stay a harmless no-op, so I need to check that CancelDockProvisioningWithOutCommand tolerates it. I also need to look at other callers and at the code that sends CANCEL_PROVISIONING_UI, to make sure nothing depended on this echo. Tests should cover three things: after a "cancel success" message, the flag is cleared and no cancel command is written; after a silent failure, the flag is cleared before the state restore; and a user-initiated cancel still sends the command exactly once.